The order grid's SQL breaks in three ways. Sorting by number produces a bare "ORDER BY" with nothing after it, so the query is invalid. A shop filter whose Tag is malformed makes filter building fail silently, and that appears to yield an empty condition, so every order loads instead of none. Loading only the selected orders filters on "c.number", which probably doesn't match the query. All three paths should produce working SQL, and a failed filter should load nothing.

Right now ORDERBY always starts with "ORDER BY " and appends "number desc" only when grid.SortOrderField isn't "number". Sorting by number therefore leaves a dangling "ORDER BY". I'll build the whole clause conditionally: "ORDER BY number desc" when the sort field differs, and an empty string otherwise so the grid's own ordering applies. In the filter builder, the comments already note that a shop Tag without '|' makes swsw[1] throw. The empty catch then returns whatever result held, and the comment says that is an empty WHERE, which would mean no restriction. Loading everything on a broken filter is worse than loading nothing. I'll set result to "0" in the catch so the condition is false, and update the comment. I'm choosing this over validating the Tag because the catch covers every failure in that block, not only this one.

For the Selected branch, the filter passed to GetOrderSQLQuery uses "c.number". The other filters here use unqualified columns such as site_code, and ORDERBY uses plain "number". So the alias is probably not defined in that select, and I'll drop the "c." prefix and the comment about the alias. I still need to check GetOrderSQLQuery for None페이징 to confirm "number" isn't ambiguous there.

Tests should cover three cases. Sorting by number gives no ORDER BY, and any other field gives "ORDER BY number desc". A Tag without '|' gives "0". A selected-only load produces runnable SQL.